The MAM order entry panel computes the product types a group may trade from the instrument type alone. A member's risk plan can allow different product types for individual instruments of the same type, so the intersection across members can be wrong. The panel should intersect product types for the actual selected instrument. It should also follow the group's current change notification so that it keeps refreshing when the group's contents change.

Today, `RefreshProductTypes` builds the list by calling `RiskPlan.GetAvailableProductTypes` for the first member's account with `OrderEntryState.GetInstrumentType()`. It then walks the other members and drops any type a member lacks. The intersection logic is sound: members allowing {A,B,C}, {A,C} and {C,A} give {A,C}. The input is the problem. A plan resolved by instrument type cannot see per-instrument rows, so a member that blocks a product type for one symbol still looks as if it allows it. I'll pass `OrderEntryState.GetInstrument()` to both calls and keep the loop as it is. That is probably the overload that reads the account's own plan for that instrument. The single-member early return stays.

The group type now exposes a `Changed` event instead of the `AddChangedHandler`/`RemoveChangedHandler` pair. I'll subscribe and unsubscribe with `+=`/`-=` in the `selectedMamGroup` setter and in `Dispose`, keeping the same order: detach from the old group, assign, attach to the new one, then refresh. The detach in `Dispose` still matters so the group does not hold on to a disposed panel. Other users of the group, such as the account rows panel, move to the same event and to the `OperationType` property. Any remaining callers of the old methods still need a look.

A test should give two members whose plans differ only for one specific instrument of a shared type. It should check that the disallowed product type drops out for that instrument and stays for a sibling instrument. It should also check that swapping groups stops refreshes from the old group.